The Android full-screen incoming-call provider no longer builds now that the call status values and some namespaces have been reorganised. The provider still names statuses and namespaces that no longer exist, and its unqualified `Platform` reference is now unclear. The incoming-call notification must still disappear when a call ends, and also when the call is answered on another device, so a ringing screen is never left behind.

Today `FullScreenIntentVOIPProvider` keeps a fixed set of `OutgoingCallStatus` values that end a call and dismiss its notification: `LocalCallEnded`, `RemoteCallEnded` and `DecisionMakerRejoined`. The status model now has a single `Ended`, plus `AnsweredElsewere` for a call picked up on another device. So the set becomes those two, and the removal logic that reads `finishingCallStatuses` stays as it is. An answered-elsewhere call ending the local ring matches what `DecisionMakerRejoined` probably meant before. I'm not mapping the old names one to one, because the separate local and remote end states are gone. I should check that no other status, such as `Error`, is now meant to clear the notification. Error still has its own branch, which shows a notice only while the app is in the background.

The `using` lines for `DorveRex.Core.App` and `JaltaLin.Contracts.Navigation` are no longer needed here, or no longer resolve, so they go. The bare `Platform.GlobalInstance` checks, both the `IsAppActive` check before starting the activity and the one before the error notice, become `Dependentor.Platform.GlobalInstance`. The bare name is probably ambiguous now despite `using static DorveRex.Core.Dependentor`, and other Droid files get the same qualification. A test should pin down that `Ended` and `AnsweredElsewere` remove the notification and that other statuses leave it in place.